The guiMenu code that handles the return from a movie and the jump to a movie has the misspelling "resest" in two comments beside the PlayerPrefs resets of "_movieMode" and "_goToMovie". Fix it so the code reads cleanly. This fits the wider readability cleanup of the partial guiMenu class.

In this file the problem is only in the comments. When "_movieMode" equals 1, the code sets it back to 0, stops the timeline and goes to the review screen. When "_goToMovie" equals 1, the code sets it back to 0 and loads movieThumb from "moviescreens/" plus the saved "_movieStr". The comments beside both resets say "resest" where they mean "reset". I only correct that word and leave the rest of each comment as it is. The PlayerPrefs keys, the values and the control flow stay the same, so I need no test beyond checking that it still compiles.

The other guiMenu partials are getting a cleanup of the same kind. Unclear names such as currSarg, w2/h2, tempFlag and n2 become descriptive ones. "null as T" declarations become explicit typed nulls, and redundant casts go away. This file only needs its typo fixed. I don't touch the logic here, because a comment-only edit carries no behavioural risk.